When the care server is unreachable, a fasting blood sugar reading saved on the device has no test proving it survives. It must still reach the server once the app is backgrounded and resumed after the server returns. Otherwise patients may silently lose readings.

The existing tests drive the device through `CareServerSession` and `JobFlows.ActivateToHome`. They cover saving readings and history while the server is up. Nothing pins down what happens when "Save" is tapped while the server is stopped. The app shows "The app could not reach the server." and the reading probably stays queued locally. What matters is whether it gets delivered later, and the natural trigger is an app resume. So I am writing a test that stops the server, enters 120 for the "Fasting blood sugar" tile, waits for the error, then restarts the server with an empty state callback. I assert there is no FBGL observation yet, so a later pass can't come from the original save leaking through. Then I send "sleep" and "resume".

After resume the test waits for "\n  120\n" on screen and for `WaitForObservation(server, "FBGL", 120)`. This confirms the value stayed visible locally and was uploaded exactly as entered. I am not forcing a manual retry, because resume is the path users actually hit. I still need to check whether `server.Restart` keeps the device's session valid. If it doesn't, the resend might fail for authentication reasons rather than queueing ones.